The honor article data loader does not compile. It indexes the split condition string array with EHonorArticleParaType enum values directly, and C# does not allow that. The open-condition parsing needs to build again and keep reading the same fields: type, first parameter and second parameter.

In the loop that builds arrOpenConditionInfo, each condition substring is split into arrSubStr. When it has at least 3 parts, the code fills a HonorOpenConditionInfoModel with eToUiType, nPara1 and nPara2. It gets these by indexing arrSubStr with EHonorArticleParaType.Type, Param1 and Param2. C# arrays accept only integer indices, and there is no implicit conversion from an enum to int, so the compiler rejects each of these accesses. I'll add an explicit (int) cast on each index. That keeps the enum's names in place as documentation of the field layout. Swapping in literal numbers would lose that. Turning the enum into a static class of int constants would touch every other use of it.

The cast relies on the enum's underlying values matching the field positions and all being below 3, which is what the length check assumes. I still need to look at the enum's declaration to confirm this. Other files that index arrays with this enum probably need the same cast. A test should parse a sample condition string and check that the type and both parameters land in the correct fields.